When a quotation is picked for auto-search, the customer used for the approval folder is never filled in. The function's result, which is meant to be the design contact, actually comes back as the product line. It also overwrites PROJECTINFO.Prepared as a side effect. The lookup should take the quotation's customer and its writer, so that the approval folder and the design contact of the quotation's projects come out right.

Right now _설계담당자__견적서_자동검색_REC_AUTO_CUSTOMER_SET reads 설계담당자 and 제품군 from SA_견적서 for the given 견적서번호 and Revision. It writes the designer into PROJECTINFO.Prepared and returns 제품군. Its name and every caller expect two things: the customer set into _J_DATA_DEFINE._견적서_자동검색_REC_AUTO_CUSTOMER, and the design contact as the return value. So callers get a product line where they want a person. The auto-customer field, which decides the approval folder, is never set here. I am querying [견적서관리] for 거래처 and 작성자 instead. That table holds the quotation's customer, and its writer is the design contact for the projects made from that quotation. I am also dropping the write to PROJECTINFO.Prepared, because this function should not change that field as a side effect.

The return value still starts as "", so a quotation/revision pair with no match still gives an empty contact. In that case the customer field keeps whatever it held before, and I should check whether callers rely on it being cleared. Callers that read PROJECTINFO.Prepared after this call probably need a look. A test should pin down that a known quotation and revision set the customer field and return the writer, and that a missing pair returns "".